When saving a new key in the registration-code dialog fails, for example because another program is holding the temporary file, the dialog keeps config.ini open. Retrying in the same dialog, or editing the file by hand, then fails until the program exits. A retry should succeed once the blocker is gone.

ReplaceText opens a StreamReader on one path, reads everything and swaps nowKey for newKey. It then opens a StreamWriter on a second path. Both are locals inside the try, and they are closed only on the success path. If constructing the writer throws, the catch returns false and the reader is never closed. That probably leaves config.ini locked, so the next save from the same dialog fails too.

The smallest fix is to move both declarations above the try, initialised to null, and close each with a null-conditional call in a finally. Closing an already-closed writer on the success path is harmless. I prefer this to wrapping everything in using blocks because it keeps the existing return-false contract and flow untouched. The test should hold config.ini.tmp exclusively, assert that ReplaceText returns false, release the file, and then check that a save in the same dialog changes 111111 to 123456.